The cash-document payment register export can quietly produce an incomplete file. An employee who has a person-info record of another type, such as the hiring record the recruitment window writes, but no passport record, disappears from the register. Any row that fails to read is skipped silently, and a failed query reads as an empty document or a zero sum. The bank then receives a register with fewer recipients than the document has. Every recipient should be listed. If the data cannot be read completely, the export should stop with a visible message and write nothing.

The detail query in getPaymentToSotrudnikList left-joins person_info_sotrudnik and then puts "pis.id_type_person_info is null" in the WHERE clause. That holds for an employee with no person-info rows at all, because the joined columns are null. It does not hold for an employee whose only row has a type, for example type 1 from hiring. That row joins, its type is not null, and the WHERE removes the employee entirely. The comment next to it says such employees still pass with empty passport and address, which is only half true. I am moving the null condition into the join's ON clause. Then only untyped rows join, every cashdocdet row of the document survives, and an employee without a passport row gets empty fields, which is what the comment already promises.

The second cause is error swallowing. Inside the read loop an empty catch skips any row that fails to map, and the outer catch is empty as well. When the reader is null after a failed query, the code just falls through. The result can be a short list or an empty one with nothing reported. The method that sums from journalcalczp has the same outer empty catch and the same null-reader fall-through, so a failed query there reads as a sum of 0. I want all of these paths to fail loudly. Both catches should rethrow, and a null reader should throw a DataException naming the table. The finally blocks stay where they are, so cleanup still runs.

I could instead collect the bad rows and export the rest with a warning. I don't want that, because a register that is saved short is exactly the harm here. It is better to refuse than to pay part of the list. createFiles is where the user-facing decision belongs. It wraps the call to getPaymentToSotrudnikList, shows a message that the document's data could not be read and the export was not done, sets filename to empty, and returns false. That matches its existing bool/out contract. The sum method now throws too, so its callers still need a look to make sure they catch the exception rather than letting it escape a click handler.

While in createFiles' neighbourhood, I am also fixing the two-digit year for info4TxtBox. It is built by indexing characters 2 and 3 of the year string. If DateTime.TryParse fails, dT is left at its default with year 1, and that indexing throws. Taking Year % 100 formatted as "00" gives the same "24" for 2024 and cannot go out of range.

The test should add a type-1 PERSON_INFO_SOTRUDNIK row for the first of two employees on a document and give neither of them a passport row. It should assert that getPaymentToSotrudnikList returns 2 entries and that createFiles still returns true. Cleanup then has to delete that person-info row along with the document.